The job tests carry numbered prefixes such as J1_ through J20_ in their method names, and the header comment says each test covers one of "J1-J20 of the scope." Those numbers point to a scope list that a reader of the tests has no way to see, so they add noise without meaning. Test runner output is also harder to read because of them. Each test name should say in plain words which part of the game it covers, with no scope number in front. The header comment should describe the tests as one per job of the game.

Right now every [Fact] in JobTests starts with a J-number prefix, from J1_Start_SplashLoadingThenFirstTimeOrMainMenu to J20_TestScene_PlayerRecordDragReadoutAndButton. Two of them share J5 (J5_Pickups_CoinHealthAndCloseCall and J5_Pickups_MegaCubeHelpersSpawnersAndTimedTokens). The header comment says there is one short test per job, "J1-J20 of the scope." The numbers only mean something next to that scope list. For someone who reads the tests or the runner output without it, the prefix says nothing and pushes the descriptive part of the name further right.

The text after each prefix already describes the job in full, for example Leaderboard_TypesRanksOwnRowFilterAndFailures or Settings_AudioResetAndDebug. So the fix is to strip the prefix and keep the rest unchanged. I also considered renumbering the tests, or moving the number into a trait or attribute. Either option would keep the dependence on the scope list that I am trying to remove. A second word in front of the area name is another option, but the existing area word (Start, PlayerName, Round, Barriers and so on) already groups the tests well enough.

I also want the header comment to stop pointing at the scope. I will reword it to say there is one short test per job of the game. The second comment line, about running through the example's scenes as a user would, stays as it is.

I need to check for name collisions after the prefixes go. The two J5 tests become Pickups_CoinHealthAndCloseCall and Pickups_MegaCubeHelpersSpawnersAndTimedTokens, which are still different. All the other suffixes look different from one another too, so the class will still compile without duplicate method names. This also means the prefix was never what kept the names unique.

The test bodies do not change. Fresh(), MainMenu(), Do(...), Rounds.Finish(...), SeedPlayer and the assertions all stay the same, and this is purely a naming change. What I cannot confirm from this file is whether anything outside it refers to the old names, such as a filter expression in a build script, a CI configuration that selects tests by name, or documentation that lists J1 to J20 next to test names. I should search the project for the "J1_" style names and for "JobTests." before I call this finished. A filter like that would silently match nothing after the rename, so it would not fail loudly.

No new test is needed for a rename. The thing to verify is that the suite still finds and runs the same number of facts in JobTests, that each runs under its new name, and that they pass just as they did before. If the runner's discovered count stays the same and no name starts with a J-number, the rename is complete.